The Android profile screen no longer builds against the current shared library. The shared layer has renamed things this screen relies on: the plan-picker development flag, the profile navigation source used when the screen is opened from the main app, and how the profile model types are reached. Other Android screens are being brought in line the same way. The profile screen needs to compile again and keep its current behaviour: the plan-picker layout and list when the flag is on, the correct navigation source, and unchanged data refresh.

Today the profile activity checks `DevelopmentFeatureFlags.IsEnabled(FeatureFlag.EnablePlanPicker)` in three places. `OnCreate` uses it to choose `activity_profile_with_plan_picker`, the setup code uses it to find and wire `plan_cards_holder`, and `OnDataUpdated` uses it as an early return before `NotifyDataSetChanged`. When the activity was not started with the `FROM_PLAN_PICKER` extra, it passes `ProfileViewModel.NavigationSource.MainApp`. It also imports `Shared.Source.GraphQL.AppModels.ProfileModel` as a namespace and keeps a `LiveAssistantLauncher` using that nothing here needs. As I understand the shared layer now, the flag is `FeatureFlag.PlanPicker`, the non-picker source is `NavigationSource.Dashboard`, and `ProfileModel` is a type whose nested members must come in through `using static`. That matches how `DashboardModel` is now imported elsewhere.

I'm updating the references in place instead of adding aliases or shims. These are plain renames on the shared side, and the other Android screens follow the new names too: `NavigationDestinations.Dashboard` and the renamed navigation events. An alias would only keep the old vocabulary alive in one file. I'm also dropping the unused using. I still need to check that nothing in this file referenced `ProfileModel` members through a qualified namespace path that `using static` won't resolve.

Behaviour must not move. All three flag checks have to switch together, so the layout, the recycler setup and the refresh guard agree. The ternary on `_fromPlanPicker` keeps `PlanPicker` for the true case and maps everything else to `Dashboard`, including a missing intent or missing extras, which still default to false. A test should pin this down: with the flag on, the plan-picker layout is inflated and refreshes reach the adapter; with the flag off, `OnDataUpdated` returns early; and setup receives `Dashboard` unless `FROM_PLAN_PICKER` is true.